The touch-input handling in the prototype uses local names that misdescribe what they hold. A collection of several fingers is called `finger`. The entity picked for dragging is called `swipeObject`, even though a swipe only happens when nothing is picked. The newly created battle-command entity is called `game`. Anyone reading the pick-versus-swipe flow can easily misread it. The names should match their meaning, with no change in behavior.

In the down branch, the collected input entities are stored in `finger` and then turned into the list `entities`. That list is checked finger by finger. If all is well, `TryGetObject(entities)` is called, and its result goes into `swipeObject` and then to `pickEntity`. The else branch is where swiping actually starts, so the name `swipeObject` says the opposite of what the code does. The set branch also iterates over a collection named `finger`. When a swipe turns into entering battle, it creates an entity called `game` only to set `isEnterBattleCmd`. The comment above that spot talks about "the EnterBattleCmd entity", so that is the name I want.

I'll rename these to `fingers`, `pickObject` and `enterBattleCmd`. Each is a local declared and used within a few lines, so nothing outside the method refers to it. Control flow, the `.ToList()` call, and the audio and sync calls all stay exactly as they are. I'm leaving the fields `pickEntity` and `isSwiping` alone because their names already fit. There are two variables named `fingers`, but they sit in separate `if` blocks, so they don't clash. This is purely a rename, so I don't need a new test. I'll check that the code compiles, and any existing input tests should still pass unchanged, especially the ones for pick taking priority over swipe and for swipe entering battle.